When I pick a leaf in the item tree to filter the list and then click another node, such as a category root, before adding a document, the add flow either crashes on a null parent or files the new document under whatever node is selected now. The new document should always go under the leaf that set the current filter, whatever node is selected when I click add.

Right now the add handler reads `this.itemId.SelectedNode` five times. It passes `SelectedNode.Parent.Name` and `SelectedNode.Name` to `TemplatePickerForm`, it sets `part.WSFL` and `part.ItemCode` from the same two values, and it gives `SelectedNode.Name` to `EditWSMCForm`. The existing comment already names the flaw: the code assumes the selected node is still the leaf that set `selectedCode`. If the user has since selected a root, `Parent` is null and the handler throws. If they selected a different leaf, the record quietly takes that leaf's code.

The form already keeps `selectedCode` and `selectedName` from the leaf that set the filter, so I'll use those everywhere instead of the tree. A leaf's Name equals its Text, so `selectedName` matches the Name value the old code read. I'd rather not add a parent-null guard, because that fixes only the root case and still mislabels the record when another leaf is selected. The earlier check that shows "Please select a node." stays as it is. I still need to look at how that guard and the code that sets `selectedCode` and `selectedName` interact when no filter has been set yet. A test should filter on a leaf, select a root, run add, and assert that `WSFL` and `ItemCode` equal the stored leaf's values. It should also cover selecting another leaf before adding.